The SelectionCriterias class does not report its criteria correctly. Count returns a stored NumberOfCriteria value instead of the number of entries the collection actually holds. Count should return the true number of entries, so it agrees with what Clear empties and callers can rely on it.

Right now Count returns _SelectionCriteria.NumberOfCriteria. That is whatever number the held object happens to keep, not a count of its entries. This partial class also appears to lack a field declaration for _SelectionCriteria, probably because it lives in another part or is missing altogether. I want a clearly owned collection: a private SelectionCriterias2 created when the object is built, so it is never null. Clear empties it and Count reports on it. Count should then call the collection's own Count() rather than read the stored property, which can drift away from the real contents.

The RfidReaderCs side follows the same pattern. There, _RfidReader becomes an explicit RfidReaderWrapper field that Initialize creates and initializes. Other members of SelectionCriterias that touch _SelectionCriteria still need a look to confirm they compile against SelectionCriterias2. A test should add criteria and check the count, then call Clear and check that Count returns zero.